A simulation test places a merry-go-round and two balloon shops, then goes straight to tapping the ride's info panel. Nothing checks what happens when a player holds a finger on a freshly built ride, where the coins it cost still float over it. Holding there should take the ride into the park editor to be moved. Cancelling in the editor should leave it where it was. This needs a test so the behaviour does not quietly break.

Today the test builds the ride and two shops, runs thirty frames, and opens the ride's info panel to check its price buttons. The hold gesture is never exercised. A right-after-building hold is the risky case: the cost popup is still over the ride and could swallow the touch. I want to call the existing CloseTheTutorial first so no tutorial overlay catches the press. Then I take the ride's screen point from Camera.main and press there with TouchScreen, holding for thirty frames.

Next I use Field to read the editor's private state. The currentParkEntity value should be the ride and movingParkEntity should be true. That proves the hold went through to the ride and not to the popup. After release I call UI_CancelButton on the active ParkEditorView and check that the ride's transform position equals the one I saved before the press. I put this before the info-panel part, and the later steps should be checked to see they still work once the editor has closed.